The chart enumerations now use shorter, consistent member names (Pie, Doughnut and Column for chart kinds, None and Vertical for coordinate types, None for the unstacked stack type, Default and Gradation for column designs). The pie chart class still uses the old names, so the project no longer builds. Pie charts should compile again, draw their slice labels as before, and report that they have no coordinate axes.

PieChart passes ChartKind.PieChart to the base constructor and also to both RankingChart.DrawStringFigures calls: the one in the 3D layer loop and the one that draws labels after a flat slice. Its constructor sets CoordinateType.Angle. Under the new enums none of these names exist. I will use ChartKind.Pie in all three places. Pie charts have no axes, so CoordinateType.None fits. BaseChart already defaults the property to None, so the assignment could be dropped. I keep it because it states the pie's intent next to the comment about the coordinate system.

The same rename reaches the sibling classes. DoughnutChart moves to ChartKind.Doughnut. ColumnChart moves to Column and Vertical, and it needs the new StackType and ColumnDesignType members. DrawStringFigures probably branches on the chart kind, so I still need to confirm that Pie and Doughnut take the same paths PieChart and DoughnutMark took. I also need to check anywhere that tested CoordinateType.Angle to skip axis drawing for pies. A test should show that a new PieChart reports CoordinateType.None and draws the same figure labels as before.